The event handlers for initialization and value updates in this primary-input enum module each cast the event sender to a concrete element type before their try block, but never use the result. A sender of any other type would throw there, outside the handler's own error handling. The channel path setup also narrows the input number to a 16-bit value before formatting it into the path string. I want the handlers to stop depending on the sender's type, and the path to be built from the input number as given, so the module is simpler and more tolerant.

Both INITIALIZEDHANDLER and VALUEUPDATEDHANDLER start by casting __sender__ to LeaPrimaryInputEnumElement and storing it in LEA_INFO__SENDER__. Neither handler reads that local; the bodies get their execution context and carry on. Because the cast sits before the try, a sender that is not that element type raises an InvalidCastException that the handler's own error handling never sees. The cast adds nothing and only brings that risk, so I drop it from both handlers rather than moving it inside the try or guarding it with a type check. Either of those would keep a dependency on a value nobody uses.

In the setup routine, the local that holds the channel path is called COMM__PATH, which is unclear because it is the channel path, not a communicator path. The communicator index goes to Initialize as a separate argument. I rename it to PATH. It stays an ASCII string capped at 256 characters. The format string "/amp/channels/{0:d}/inputSelector/primary" stays the same. I pass INPUT_NUMBER.Value without the (ushort) cast. If the parameter's underlying type is wider than 16 bits, the cast would probably wrap large values and write the wrong channel into the path. Without it, the number goes into the string as-is. I still need to check what type INPUT_NUMBER.Value really is, and that MakeString accepts it directly. The COMMUNICATOR_INDEX cast stays, since Initialize takes a ushort there. The order stays as it is: Initialize first, then SETELEMENTTYPE reading OBJ.IsControlElement. As the comment says, the element type is only valid after Initialize.

A test should check that a typical input number, such as 3, still gives "/amp/channels/3/inputSelector/primary" and is passed to Initialize. It should also check that both handlers run without error when the sender is something other than the element type, or null.